When the task passed to AwaitWithTimeout faults or is canceled before the timeout, the method returns normally, as if it succeeded. Callers cannot tell success from failure. It should rethrow the task's exception or cancellation when the task finishes first.

Right now AwaitWithTimeout races the task against Task.Delay(timeout) with Task.WhenAny. It throws TimeoutException only when the delay wins. WhenAny hands back the winning task and never rethrows that task's exception, so if the task wins by faulting or being canceled, the method falls through and completes successfully. The existing comment even says a fault does not surface. A faulted task passed here is therefore silently swallowed.

The fix is to await the task itself after the timeout check. It has already completed, so there is no extra wait. Awaiting it rethrows the first inner exception, or OperationCanceledException if it was canceled. I keep ConfigureAwait(false) to match the rest of the method. The timeout path and the uncanceled delay stay as they are. I'll update the comment to describe the new behavior.

Tests should cover four cases: a faulting task rethrows its own exception type, a canceled task throws OperationCanceledException, a successful task completes, and a task slower than the timeout still gets TimeoutException. Callers that relied on faults being ignored probably need a look.